The visit-management code compares resource and entity types against bare numbers: -2 for cards, -31 for vehicle tags, 3 for own-employee contractor entities. Readers can't tell what these mean. Replace them with named types so the meaning shows, while keeping behaviour exactly the same.

In this file, the loop that strips a person's cards while closing a visit checks REC_Recursos for IDTipoRecurso == -2 in two places. One is the Count that drives the while condition. The other is the First that picks the resource handed to AsignacionRecurso.AsignarRecursoPersona. The same -2 also appears in VisitaHoy and in the contractor card label. Elsewhere, -31 marks TAG readings and Tipo == 3 marks own-employee entities. Nothing is broken. The problem is that the magic numbers hide intent and can drift apart.

I'm using TipoRecurso.Tarjeta cast to int, because IDTipoRecurso is an integer column. I'm changing only the literal. Both predicates in the loop must change together. If one said Tarjeta and the other still said -2, and Tarjeta's value were ever not -2, the loop could spin forever or throw on First. A test should confirm that Tarjeta equals -2 and TAG equals -31. It should also check that TipoEntidad.ContrataEmpleado compares equal to Tipo 3, and that the loop still leaves a person with no cards.